Several simulation test classes each declare their own private command type that runs some host-given code on the simulation thread. Each copy repeats the same validation, checksum and serialization stubs. The copies have drifted apart: some track whether they ran and some do not. None of them report an exception thrown inside the step, so a broken step shows up only as a timeout. The tests should share one way of running a step or probe on the sim thread, and when that code fails, the test should see the failure clearly.

Today this test class has a private OnSimCommand, a SimCommandBase<OnSimCommand> with an Action<Sim.Simulation> Run. Its ValidateSim and ValidatePres always return true, OnGetChecksum returns 0, and OnWrite and OnRead are empty. The command-order tests have a NoteFrameCommand built the same way that writes into a static queue. LevelScriptTests has a StepCommand with a Step action and a volatile Executed flag. The despawn and suspension probes each repeat the whole stub set with their own Executed flag. None of them catch anything thrown by the step. If a step throws on the sim thread, the host's WaitUntil just runs out after its timeout and the real error is lost.

I want one shared base for probe commands that holds the stubs, sets Executed, and records any exception in a Failure field. On top of it sits one shared StepCommand that runs a Step delegate. The probes that keep state of their own, such as DespawnProbeCommand and SuspensionProbeCommand, derive from the base and override a protected Run(Sim.Simulation). With the cast to Sim.Simulation done once in the base, subclasses and lambdas get the typed simulation directly. I could instead keep each private class and only add a try/catch to each, but that keeps five copies of the same serialization stubs that do nothing. It also keeps NoteFrameCommand's static queue, which is shared state across test runs. In CommandOrderTests, a local ConcurrentQueue captured by a small helper that builds StepCommands does the same job without the static.

In this file the change is mostly mechanical. The swap-commander test, the rank test and the consistency-record test all schedule StepCommand with Step in place of OnSimCommand with Run, and the lambdas stay as they are. The delicate part is the consistency-record assertion. It currently matches "executed .*" followed by nameof(OnSimCommand) against Debug_EmitSelfState output, so that command type's name shows up in the record text. Once the private type is gone, the expected name has to change. The record probably names the shared base's type rather than StepCommand, so I match nameof(ProbeCommand). I still need to check how the record store writes a command's name, so I am sure the regex really hits and is not just passing by luck. The frame and record-count checks stay the same.

Since Failure now exists, the callers that wait on Executed should also assert that Failure is null. That covers the RunCommands helper in LevelScriptTests and the despawn test. Then a thrown step fails with its own exception and not with a misleading later assertion. Executed must still be set when the step throws, so the wait ends and the failure can be reported. The Carbon.Core.IO.Streams using statements become unused in each test file and can go.

For tests, the existing ones act as the check on the refactor. The command-order test still has to see "first now", "second now", then "late", with the late command landing exactly on its target frame. The consistency test still has to see frame − 1 records and a matching "executed" entry. The probes still have to report what they did.